The sample console program prints three separate progress lines: one after opening, one after rendering page 1, and one after saving. The output is wordier than it needs to be. It should report the document facts and the page 1 render size together on one line. The final line should say the result was saved to the output path.

The program opens the PDF from args[0], passing an optional password from args[2]. It prints the source path, page count and signature state, then renders page 1 and prints its pixel size on a second line. It then rotates page 1 by 90 degrees, saves a copy to args[1] and prints a closing message. The source path the user typed adds little, and the two early lines describe one inspection step. So I'll render first and print a single line with PageCount, HasDigitalSignatures, Width and Height. I'll also drop the blank spacer lines.

The closing message should say it "saved the result" to args[1], not "a copy", since the saved file holds the rotated page. Control flow stays the same: the args.Length guard, the rotation and SaveCopyAsync, and return 0. A test, if any, should only check that the saved file exists and has the rotated first page.